The site test helpers can sign a browser in, but they cannot yet put a client in place or pick a financial year the way a user does. Most pages in the app act on the selected client and year, so tests for the client screens, and for anything that depends on them, have no way to get the session into that state. Tests need a shared way to add a client through the client master form, select one from the client list, and choose a year and report type. They should also work when run again against the same database.

Today the Site helper class returns a signed-in Browser and has small extractors such as Text, which regex-matches a span's contents by id. Nothing drives the client master, the client selection list or the year selection. Every test that needs a selected client would have to rebuild the long list of ASP.NET field names itself, each prefixed with "ctl00$ContentPlaceHolder1$". So I want that prefix held once as a public constant, Form, which the new ClientTests class already reads as Site.Form.

AddClient loads frmClientMaster.aspx and posts back a full valid form. The fixed values are a Maharashtra address (state "4", city Pune, pin 411001), country "1", taxonomy and company type "1", and class "2". It returns the page the save leads to, so a test can assert on "Company saved successfully !" and on the list that follows. The caller passes code, CIN and name because the tests need taken codes and odd-case CINs.

SelectClient should act like a user. It opens frmSelectClientMaster.aspx and looks for the select link in the row holding the code. If there is none, it adds the client and reuses browser.Html, on the assumption that the save lands back on a page with the list, which the add test suggests. Then it posts __EVENTTARGET for that link. The CIN for an auto-added client has to look valid and be unique per code. I derive six digits from the code's hash, masked to non-negative and taken modulo 1000000, then zero-padded. Hash collisions are possible but unlikely. I could read the client id from the page, but querying tblClientMaster for the active row with that code is more reliable. SelectLink has to cope with the postback quote being written either as ' or as &#39;, and it must escape the code inside the regex. It returns an empty string when nothing matches, and SelectClient uses that as its "not present" signal.

SelectYear posts the year dropdown, the report type ("0" standalone, "1" consolidated) and Save. It returns the resulting page.

Tests should pin down that selecting sets the header's client name and tblLastInformation.nLastClientId, and that this survives a fresh sign-in. They should also check that adding a client fills the state and district lists, and that a code already taken is refused.